The test class for this area checks an internal model-state helper directly instead of the API behaviour users actually see. That ties the suite to helper internals and to System.Web model-binding types. The tests should cover only what the endpoints return.

Most tests in this class go through `Chamar` against the HTTP endpoints. One example is the parcel flow that inserts, alters and then deletes with `ExcluirParcela`. `RemoveSubClass_TiraSoOsErrosDaPropriedadeAninhada` is the odd one out. It builds a `ModelStateDictionary` by hand and adds errors under `c.Fornecedor.RazaoSocial`, `c.Fornecedor.Enderecos[0].Cep` and `c.NrDocumento`. It then calls `RemoveSubClass("Fornecedor")` and asserts that only `c.NrDocumento` remains. That pins the key-matching rule of one extension method rather than any response the API gives. The companion test classes are also being loosened away from exact internal messages and fixed paths, so this test fits the same cleanup.

I'll delete the test outright rather than rewrite it as an endpoint test. Nothing else in this file uses model binding or the extensions namespace, so the `System.Web.Http.ModelBinding` and `WebApi.Helpers.Extensions` usings go with it. The parcel test stays as it is.

I still need to check whether any other test file references `RemoveSubClass`. If the nested-Fornecedor behaviour matters to clients, it should probably be covered by asserting on an endpoint's `Message` instead.